The HCX cmdlet source files carry `using` directives for namespaces they no longer reference, such as `EvteTo.VimAutomation.Hcx.Core`, the SDK reflection namespaces and `Util10Ps.BaseCmdlet.Parameters`. This causes analyzer noise and misleading dependency hints. The files should import only what they actually use, with no change in behaviour.

The Start cmdlet for `VIObjectType.HCXMobilityGroupMigration` imports four namespaces that nothing in the file probably needs: `EvteTo.VimAutomation.Hcx.Core`, `Sdk.Reflection.Helpers`, `Sdk.Reflection.Operations` and `Sdk.Util10Ps.BaseCmdlet.Parameters`. The same block appears almost verbatim in the HCXMigration, HCXServiceMesh and HCXNetworkProfile cmdlets, which points to copy-paste from a template. Other cmdlets also import helper and mapping namespaces they don't touch. I'm cleaning the whole set at once rather than suppressing the analyzer warning, because suppression would leave false hints about dependencies.

The risk is extension methods or attribute types that resolve only through one of these imports. A name lookup would miss those, so the compiler is the real check. The retained imports, including `Sdk.Interop.V1.Task`, `Util10Ps.BaseCmdlet` and `ViCore.Util10`, stay as they are. No new test is needed. A clean build with warnings treated as errors, plus the existing cmdlet tests, should confirm that resolution and runtime behaviour are unchanged.